UtworzDrzewoInt keys grouped categories by group id and ungrouped categories by their own category id, and both go into one dictionary. When a group's id equals an ungrouped category's id, one entry overwrites the other and a branch of the tree is lost. Every group and every ungrouped category should appear as its own entry, with no collisions.

UtworzDrzewoInt walks the grouped categories. For a non-null key it stores the list of category ids under g.Key.Value, which is the group id. For the null key it stores each category under its own IdKategoriaWydatkow. Those are two different id spaces written into one Dictionary<int, List<int>>. Take group 1 (Dom) with categories 5 and 6, and an ungrouped category 1 (Prezenty). Both land on key 1 and whichever is written later wins. I could key groups by a negative or offset number, but that adds a made-up convention that callers would have to decode. A cleaner choice is to key a group by a real category id: its first member's. Per the existing comment, the list is in tree order and includes the group's representative category, so g.First() is probably that representative. Category ids are unique, so there are no collisions. Callers that look entries up by group id will probably need a look, since the key meaning changes. I'll update the comment to match.

The test should build exactly the collision: group 1 holding categories 5 (the representative, IdTakiejSamejGrupy = 1) and 6, plus ungrouped category 1. It should assert two entries, drzewo[5] equal to {5, 6} and drzewo[1] equal to {1}.